The NetFT class can only read the device's web pages, so anyone who wants force/torque readings has to open and manage their own UDP socket and pair it with the device address. I'd like one NetFT object to also send RDT commands and return records, both single records and the whole batch of a BUFFERED datagram. That way the example and tests can stream data without any socket code. Buffered reads must also cope with a datagram that ends in a partial record.

Right now NetFT only keeps m_ipaNetFT and uses it for web requests. The RDT pieces already exist on their own. NetFTRDTCommand.sendCommandToNetFT takes a UdpClient and the address. NetFTRDTData.receive and receiveBuffered take a UdpClient. So the missing piece is a socket that NetFT owns. I'll create a UdpClient on port 0 in the constructor and send and receive through that same client. The device answers to whatever port the command came from, so a new client for each call would miss the replies. Letting the OS pick the port avoids clashes when several NetFT objects or test runs exist at once. The new methods just forward to the existing helpers, so the record parsing stays in one place. The client is never closed, and the receives block with no timeout. Both probably deserve a look later.

receiveBuffered sizes its array with abResponse.Length / RDT_RESPONSE_LEN, but its loop runs while i < abResponse.Length. On a datagram with a trailing partial record, the loop therefore visits one more offset than the array holds. I'll bound the loop with i + RDT_RESPONSE_LEN <= abResponse.Length and update the comment. Tests should check several things. A FAST stream of three gives consecutive sequence numbers. A BUFFERED read returns as many records as comrdtbsiz. BIAS zeroes the readings. A datagram of three records plus five extra bytes yields exactly three records, with the third parsed correctly.